The transit message handlers cast the document ID to int each time they raise the document-list refresh and link a notice to its declaration. Those casts look redundant and could hide a silent narrowing. The ID should be passed through unchanged, consistently across handlers.

Right now this handler saves its changes, then calls páťa.RaiseDocListInvalid with (int)tcpv.ID for the issued-transit list. When it builds the notice, it also sets zpráva.TcpVydanéId = (int)tcpv.ID. The same pattern appears in the sibling handlers for issued and received TCP and for ETDO. The ID property is probably already an int in the model, or is being made one alongside this change, so the casts add nothing. If the types ever diverge again, an explicit cast would also truncate quietly instead of failing. I will drop the cast in both places here and in the related handlers so they stay uniform. I will leave the (int)tcpv.Metadata_VlastnikId.Value conversion alone, because it is a nullable value and a separate matter.

This is a good approach because the compiler checks it. If ID is wider than an int, the call and the assignment stop compiling. Such a failure would show up at build time rather than at runtime. A test should confirm that the notice's TcpVydanéId equals tcpv.ID. It should also confirm that RaiseDocListInvalid receives that same ID with TypOperace.Modify and TypDokladu.TranzitVydaný.